The log-severity values passed to `WiadomoscLoga` are inconsistent across the integration code. Different files use different names for the same level. Errors appear as `Error`, `Błąd`, `Bledy` or `BladKrytyczny`, and warnings as `Warn` or `Ostrzeżenie`. Some of these names use Polish diacritics and some are English. The result is hard to read, easy to get wrong, and makes it unclear which level a message should get. Every call site should use one ASCII-only Polish naming for the severity levels (error, warning, information), so that logging stays consistent and the project builds against a single enum.

In this file the contractor-sync code reports problems through `Worker.ReportProgress(-1, new WiadomoscLoga(...))`. Failures while updating or adding a contractor, and the failure to read the automatic-symbol parameter, are tagged `ERodzajInfo.Error`. A country that cannot be found by name or code is tagged `ERodzajInfo.Warn`. So are the caught exceptions while adding contractor data or a delivery address. Other files tag the same kinds of messages as `Błąd`, `Bledy`, `BladKrytyczny`, `Ostrzeżenie` and `Informacje`. The enum ends up referenced through several parallel spellings for each severity. Non-ASCII member names such as `Błąd` are fragile in source encoding and awkward to type.

I am settling on one name per level: `Blad` for errors, `Ostrzezenie` for warnings and `Informacja` for information. These are Polish without diacritics, which matches the rest of the Polish naming such as `WiadomoscLoga`. I could keep `Error`/`Warn` as aliases, but that would keep the ambiguity I am trying to remove. It is cleaner to change every call site and leave `ERodzajInfo` with only the canonical members. I am also folding `BladKrytyczny` into `Blad`. Those call sites report ordinary failures to add or read a feature, dimensions, a supplier or a manufacturer, not anything fatal. Errors stay errors and warnings stay warnings. In this file the `Error` calls become `Blad` and the `Warn` calls become `Ostrzezenie`. The message texts, the progress value of -1 and the `Worker != null` guards stay the same.

Beyond this file, the item-loading code needs `Błąd` and `Ostrzeżenie` replaced. The feature/dimension code needs `BladKrytyczny` replaced. The model/variant code needs `Bledy` and `Informacje` replaced. The `ERodzajInfo` declaration itself probably needs its members renamed or reduced. Any consumer that switches on the enum, such as the code that colours or filters log entries, still needs a look. A leftover case label for an old name would stop compiling or would silently miss a level. If severity values are ever persisted or compared as strings, the renamed members change their text, and that also needs checking.

A test should pin down that each failure path produces a `WiadomoscLoga` with the expected severity. A contractor add or update that throws should yield `Blad`. A missing country should yield `Ostrzezenie`. A successful variant add elsewhere should yield `Informacja`. Checking that `ERodzajInfo` exposes only the agreed members would catch any reintroduced alias.